The Fairy Tale activation test does not play the run the way a player would. It grants a BoneRing through a direct equip before the item room. The test should reach the set's last step only through items found in play: the item room's item and the boss's drop.

Right now the test pulls the BoneRing asset out of GearResource, instantiates it and equips it with Levels.Equip after clearing the first room. It counts on that ring plus the item room's item to bring Fairy Tale to its last step. That skips normal play and ties the test to one asset name. It also depends on equip details that a real run never goes through. I want the second Fairy Tale item to come from the boss instead. So I drop the ring lookup and the equip call. After the 20 "X" steps at the boss I add an "F" and an empty input to pick up its drop, and only then play TheExit.

The check stays Activations equal to held plus one, so the test still pins that one activation is recorded when the last step is reached. A few things still need a look. The boss's drop has to reliably carry Fairy Tale in this seeded setup. The "F" then "" sequence has to match how pickup prompts are handled elsewhere. The item room's item and the boss's drop together probably have to be enough to reach the last step.